The armed-guards-stop-caravan tests are hard to read. In the success test, a constant that holds the gemstones stack quantity is named after opium perception, and a comment has to admit the name is wrong. The test helpers also wrap null constructor arguments in casts that add nothing. Clean this up without changing what the tests check.

In GetOutcome_Success, the constant OPIUM_PERCEPTION (30) goes to Helper_MakeEvent as the gemstones quantity. Later it is the value expected in the legal-goods assertion: the gemstones stack keeps its full quantity. The comment above it says the name has nothing to do with perception. The fix is to rename the constant after what it holds, the gemstones quantity, and trim the comment. The value and both places it is used stay the same, so the assertion behaves exactly as before.

The helper that builds the economy passes (ICommodityFactory)null to the Economy constructor. The related test file does the same, and also casts nulls for TradingCaravan and Caravan. Dropping these casts only compiles if the overloads are unambiguous. Probably Economy, TradingCaravan and Caravan each have a single constructor of that arity now, but I still need to confirm that. I'll make the same cleanup in both test files so they stay consistent. No new test is needed: the existing assertions still pin down that gemstones keep their quantity of 30 while opium is handled by the event.